The camera search dialog retries discovery with no pause at all when discovery fails or finds no device, so it spins in a tight loop. That burns CPU, keeps calling the SDK and logs the "searching for camera" message on every pass until a camera appears or the search is stopped. Retries should be spaced by a short pause. The dialog also has to build against the current camera status values.

Right now the discovery loop in the search dialog logs the SearchCamera string, calls LXCamera.DiscoverDevices, and fills the grid only if the call reports success and DeviceFound is above zero. It leaves the loop only when it finds a device with stop-on-found set, or when the flag is cleared somewhere else. Nothing slows the next pass, so a failed or empty discovery starts again immediately. The comment says this outright ("retries at once with no delay").

The smallest fix is a Thread.Sleep(200) at the end of every pass, and I will reword the comment to match. I thought about moving discovery onto the timer the dialog already uses for the progress bar. That would change how the loop ends and how the flag is cleared, which is more than this needs. The loop probably runs off the UI thread, since the search is started from btnDiscover_Click and then waits on _searchingCamera, so sleeping there should not freeze the form. That is worth confirming. The pause also runs after a pass that finds devices but does not stop, which is fine. A pass that finds a device with stop-on-found set still ends the loop without waiting.

The success value of LX_CAMERA_STATUS is now SUCCESS rather than LX_OK. Both the discovery check and the open-all check in btnOpenAll_Click have to follow it, or the file won't compile. The unqualified BorderStyle on gridSensor is probably ambiguous now that another namespace in scope defines one, so I will spell out System.Windows.Forms.BorderStyle.

A test against the simulated cameras should start discovery and pump events until _searchingCamera clears. It should then check that the grid lists the simulated cameras, that open-all returns OK, and that there is one carrier per selected row.